The prescription workflow view model won't compile cleanly. Ordering (KaiDan) and accepting (JieDan) doctor and department fields, plus ZhenDuanFocus, are declared as plain auto-properties here while notifying versions probably exist elsewhere. Each should have one definition that updates bound UI.

Right now PrescriptionWorkflowVM is a non-partial ListViewModel<object>. It declares KaiDanDoctorYbCode, KaiDanKeShiDatas, KaiDanKeShiCode, KaiDanKeShiName, the JieDan doctor and department value/text pairs, JieDanKeShiDatas and ZhenDuanFocus as simple get/set auto-properties. A related file defines properties such as KaiDanKeShiDatas and JieDanKeShiDatas through GetValue/SetValue, which is probably the other half of this same view model. So the names clash, and the auto-properties would never raise change notifications even if they compiled. I'll mark the class partial and delete the auto-property block so the GetValue/SetValue versions are the only definitions. Keeping the auto-properties and deleting the others would lose binding updates.

The unused RenneZa.Utility.Extensions import also goes. I still need to check that every removed name, ZhenDuanFocus included, has a counterpart in the other part; a missing one would break the SetData assignments. A build plus a check that the defaults from the logged-in user show up in the bound fields would pin this down.